A spool can only be loaded from a file on disk today, so a bundled sample spool has to be written out before it can be processed. It should be loadable from bytes in memory, read as code page 437 like a file. Also, on a presupuesto, each footer line written into Pies gets the same line number as the one before it. Each line should get its own number, so that none is lost or overwritten.

The class is built from a FileInfo and reads its lines from that file. I want two public entry points that share one core: one reads the file's lines as code page 437, and the other decodes a byte array with the same code page. Both delegate to a constructor that takes the file and a function supplying the lines, which I still need to confirm or adjust. The byte-array path splits on "\r\n" or "\n" and drops empty entries. It passes no file, so a reprint line cannot look up its record. That should be stated plainly rather than left to fail later. Reading the lines lazily keeps the file path as it is while letting a resource be fed in without a temp file.

In the presupuesto branch, footer text goes into comprobanteFiscal2G.Pies at position numFormaPago, padded to 25 with the amount right-aligned in 10. But numFormaPago only advances in the payment-line path further down. Several of these lines in a row therefore share one number. I will increment the counter right after the Pies.Add. I will also update the comment on the shared increment: the counter now counts payment lines and a presupuesto's discount lines, and it is still never reset between documents in the same file. I am not adding a reset, because later documents continuing the count is the behaviour the comment already describes.

A test should feed a presupuesto with two such lines and check that both appear on paper in order. A second test should load a spool from bytes that contain characters outside ASCII and check they decode as 437.